The window-menu, image-window, find and help behaviours of the jpgText app have no tests. Coverage for them is wanted, and several of these tests need the same open, pick English and convert setup. Forms left open after one run must also not leak into the next test.

The Driver module starts the app, runs it, and disposes the starter. Any forms still open after `app.Run` stay alive, though. That includes MDI children, the find form and message windows, and they can probably bleed into later tests, for example tests that count `Application.OpenForms.OfType(Of FindForm)`. Inside the `Using` block, after disposing the starter, I'll dispose every remaining open form. I copy `Application.OpenForms` into a list first, because disposing a form changes that collection while I'm looping over it.

The `Converted` helper, which opens a page, selects English and clicks Convert To Text, currently lives inside `TextTests`. The new image-window and find tests need it too, so I'll move it into Driver as a public sub next to `Item` and `Tool`. Then every test class can call it directly, and I'll drop the copy in `TextTests`. Separately, the Window menu handlers in Form1 should call `Activate` rather than `Focus`, because only `Activate` actually brings the MDI child to the front. The window-menu test should pin down that `ActiveMdiChild` changes after each click.